When a PhysicalAssessment_All loads a different transport, the intake and output totals keep the previous transport's values if the new one has no intake/output rows. The totals should reflect an emptied table, so a transport with no rows shows zero instead of stale figures.

Right now IntakeOutput_RowChanged recomputes m_TotalIntake and the output total. It is wired to the IntakeOutput table's RowChanged and RowDeleted events. When a load clears the table first, no row event fires for the clear itself. That is probably the case here, since the test relies on the load clearing the table. If the transport being loaded has no rows, nothing triggers a recompute, and the old totals stay. Listening to TableCleared covers this. Resetting the fields by hand inside the load method would also fix it, but it would spread the totals logic across two places.

TableCleared uses a DataTableClearEventHandler, not a row-change handler. So I widen the handler's parameter to EventArgs and rename it IntakeOutput_Changed, since it is no longer row-only. The method only reads the table, so the event args do not matter. Then I update the subscriptions where they are wired up and add the TableCleared one. The test should save a transport with no intake rows, load the populated one, then load the empty one, and assert the totals drop to zero.